When a default revenue entry already has a moeen, tafsili1, tafsili2 or tafsili3 set, the form should drop straight to the next level. It should list only the detail accounts (tafsili1 through tafsili4) linked to that parent, for the current fiscal period. Today these lookups do not produce that list reliably. The join text is malformed, the fiscal-period filter is probably ambiguous between the link table and the detail table, and the result carries link-table columns mixed in with the account columns. Users should see the correct related accounts at each level.

At levels 3 to 6, the form runs one query per level against a link table (tafsili1related through tafsili4related) joined to the matching detail table. It filters by the parent key taken from dtDaramad.Rows[0] and by PublicVars.fpCode, orders by name, and then fills grid2 from the returned rows. All four queries are written as "tafsiliNrelated inne join tafsiliN". The word "inne" is not a keyword. The parser most likely takes it as an alias for the link table and then reads a bare "join". Once that table is aliased, the WHERE clause still names it as tafsiliNRelated, and that reference probably will not bind. The query then fails or returns nothing, so the level never fills.

Fixing the keyword alone is not enough. The filter uses an unqualified fpCode. The same lookups elsewhere in the project use the same unqualified fpCode, so they do not show whether the link table has its own fpCode column; if it does, the bare name is ambiguous once the join is valid. The filter belongs on the detail table, because the question is which accounts exist in this fiscal period. I qualify it as tafsiliN.fpCode in each query. "select *" also returns the link table's columns beside the account's. The grid loop probably reads fields such as pk and name by column name, and a duplicate or extra column could shift or shadow what it reads. Selecting tafsiliN.* makes the result shape match what a plain query on the detail table returns. ORDER BY name should then resolve to the detail table's name, assuming the link table has no column of that name. That is worth a quick check.

I keep the approach the code already uses, a link-table join, because the comments say only related accounts should appear. Dropping the join and querying the detail table alone would be simpler, but it would list unrelated accounts. I also leave the string-built SQL as it is. Changing how parameters are passed would touch MainAction.PublicSelect and every caller, which is outside this fix.

There are a few edge cases. A parent with no links should give zero rows, and the existing Rows.Count > 0 guard handles that. A detail account linked to the parent but belonging to another fiscal period must not appear, which is exactly what the qualified filter enforces. If the default row's parent column is empty, the concatenated SQL is broken in a different way. That behaviour is unchanged here and still needs a look separately. The sibling form already uses "inner join" but has the same unqualified fpCode and "select *". It gets the same qualification and column restriction so the two stay consistent.

A test should seed a parent with two linked children in the current period, one linked child in another period, and one unlinked child in the current period. At each of the four levels it should check that grid2 shows exactly the two expected accounts, sorted by name. It should also check that the values read for pk and name come from the detail table and not the link table.